The purchase order page's render code is cluttered with casts that add nothing. The export URL, the export parameter object, the active-grid delegate and the tab-switch handler are each wrapped in a cast to the type the call already expects. Several sibling purchase and GRN pages have the same problem. The noise makes these builder calls hard to read and review, and it hides which conversions actually matter. I want these redundant casts gone so the code reads plainly. Rendering, the Excel export (URL, file name, active grid) and tab switching must behave exactly as they do now.

Right now the ExcelExport component gets its URL as an interpolated string built from Header.Id, cast to System.String, inside a TypeCheck<System.String>. It gets ObjectPatameter as productExcelParameters cast to System.Object inside TypeCheck<System.Object>. GetGrid is a lambda wrapping GetActiveGrid, explicitly cast to Func<SfGrid<PurchaseOrderDetail>>. The TabEvents Selecting callback is built with EventCallback.Factory.Create<SelectingEventArgs>, taking the lambda that calls TabSwitchEvent cast to Func<Task>. In the string and object cases the TypeCheck already fixes the target type, so those casts are pure noise. Sibling pages have the same pattern, such as the (object)this arguments, so I'm cleaning them together to keep the code consistent.

Removing the string and object casts is trivially neutral, because TypeCheck<T> pins the type. The two lambdas need more thought, since there the cast chose an overload. For Selecting, Create<T> has overloads taking both Action and Func<Task>. A lambda whose body returns a Task should still bind to Func<Task>, because C# prefers the delegate with a matching return type. If it bound to Action instead, the task would be dropped. Then the tab switch would no longer be awaited before the component re-renders, which is a real behavioural change. So I want the compiler to confirm which overload is picked.

For GetGrid, the attribute goes through AddAttribute without a TypeCheck. The lambda then depends on its natural type Func<SfGrid<PurchaseOrderDetail>>, which probably resolves to the delegate overload. The value stored should still be a delegate that the export calls at run time, so it keeps reading whichever grid is active then. I considered passing the GetActiveGrid method group, as the GRN page does. I'm keeping the lambda here to keep this change limited to cast removal. The file name is still recomputed through GetFileExportName on every render, and IsDisabled still depends on a <= 0.

Other files change alongside this one, including the dialog's (object)this arguments and the product-code text box bindings. Each needs the same overload check, especially the async OnChange lambdas. A test should pin three things. Switching tabs awaits TabSwitchEvent before rendering. The export uses the grid active at click time, not the one present at render time. The export URL still contains Header.Id.